The core library and its types are being renamed from the Torlafen prefix to Alfa (namespace TorlafenCore becomes AlfaCore, TorlafenServer becomes AlfaServer, and so on). The web-service layer in LandeVan still uses the old names, so it no longer builds against the renamed core. It should be brought in line.

Right now the bridge class, TorlafenWSServerBridge, imports TorlafenCore, keeps a TorlafenServer field, exposes it through the Server property, and in its connect logic gets the remote proxy with Activator.GetObject(typeof(TorlafenServer), aFullProtocol) and casts the result. After the core rename, none of those names resolve. I am renaming the bridge itself to AlfaWSServerBridge to match, rather than leaving it under the old prefix with only its internals changed. The web services that build the bridge (the query, update-data and handshake/import-export services) need the same rename. That includes their own class names, the crypto manager and the import/export request type. The console tool with its name-value collection also changes.

The behaviour stays the same: same channel fields, same catch block, same activation call. Only the type identity changes. One thing still needs a look: remoting binds to the type passed to Activator.GetObject, so the server side probably has to publish the renamed type, or clients will fail at call time. A test should connect the bridge to a running server and make a call such as XmlHandShake.